Under Mono, choosing Reset from an option pane's right-click menu does nothing for properties shown as expandable objects, such as a password length range or a character group. .NET resets them. The properties should go back to their start values on both runtimes, and the grid should show the new value right away, so Reset behaves the same everywhere.

Today the grid's Reset goes straight to PropertyGrid.ResetSelectedProperty. Mono's grid treats an expandable-object property whose text cannot be typed as read-only and skips it, so ranges and groups keep their values. I'll wrap the call in a helper. It first lets the grid try its own reset, then checks the selected item's PropertyDescriptor. If the descriptor is not read-only and CanResetValue is true, it calls ResetValue itself. On .NET the grid has already reset the value, so CanResetValue should be false by then and the second reset is skipped. The owner object is the parent item's Value when the parent is a property row, for nested rows. Otherwise it is the grid's SelectedObject. Items with no descriptor, such as category rows, or with no selection at all, return early.

After the reset I invalidate the grid. I also have to move the selection to the parent and back, because Mono only repaints the selected row's text after a selection change.

The Reset menu handlers should call this helper instead of the grid method. That probably needs a look. A test should change a value in every pane, right-click Reset it, and check that the start value comes back.